Two things go wrong in battle. Buffs whose strength depends on kill counts or on having an ally nearby are applied once when the unit is built and never change, so a kill-count buff is active before any kill and stat totals drift from what the unit inspector reports. Also, on Continue, a fallen player revives exactly where they fell, even if an enemy now stands there. Stats should follow the current battle state, and revived players should never share a cell.

Today a unit's buff statuses are added into MaximumStatus a single time, at construction. After that nothing recomputes them: starting the map, moving, killing a target and continuing all leave the stats as they were. The Unit side is gaining UpdateBuffStatus, which rebuilds Maximum and Current status from the unit's own status plus each buff counted as the inspector counts it, keeping current hp and mp. This file then has to call it at every point where the count can change. Those points are map start, Continue, the end of a move (adjacency changes) and a kill (kill counts change). I refresh every unit rather than only the actor, because a near-ally buff on one unit depends on where the others stand, and an all-kill-count buff depends on the battle's enemy death count.

For Continue, dead units currently get full hp, lose non-passive conditions and drop their cast skill, but keep their x and y. I want to search the map for the cell nearest to where the unit fell that holds no living unit and no other fallen player, since those players revive too and keep their own cells. Dead enemies don't block. The scan goes row by row with a strict less-than comparison, so a tie keeps the first cell found. The unit's own cell counts when it is free. If every cell were taken, the search would find nothing and fail, which probably can't happen on real maps but is worth a look. The tests should pin two things. A goblin moved onto Bob's cell should send Bob to the nearest free cell. A kill-count buff should give no atk before the first kill and raise atk right after it.